Each test project with a site domain carries its own hand-written assembly resolver, and the copies have drifted apart. Only one of them loads each built part from a private copy, which Mono needs. Every site domain should find built parts the same way and work under Mono.

In the SiteESyncStrategies constructor, the code computes a root five levels above the base directory. It then hooks AssemblyResolve with a lambda that looks only in each part's src/bin/Debug/net48 and calls Assembly.LoadFrom on the file where the build wrote it. That lambda skips the stubs folders, and it loads the original file. Under Mono, a file that another domain of the process already loaded keeps the references it resolved there. The Framework tests' SiteConfig.FindBuiltParts already deals with this by copying each file to a temp folder before loading it. The other sites, such as the UrlAliasing, BrameRia and strategy-list ones, repeat the older lambda in slightly different forms.

I would rather not patch each copy. I will move FindBuiltParts into one static BuiltParts.Find(root, configuration) and link it into every test project. Its temp folder name will lose the "014-" prefix. Each site then makes a single call, here with "Debug". The System.Reflection using can go. The helper now also searches stubs, which the old lambda here did not. A test should show that a part loaded in two domains resolves the references of its own domain.